The parts catalogue is read only the first time it is used. A supplier table dropped into the Parts folder afterwards, by hand or by another program, does not show up when the catalogue window opens again, so the editor has to be restarted. Opening the catalogue window should always list everything currently in the Parts folder.

Today OpenPartsCatalog builds a PartsDialog on Catalog and shows it. Catalog probably loads _parts lazily on first access, and after that the same in-memory catalogue is reused. Only importing a table through the editor reloads it. Any table copied into the folder outside that path stays invisible for the session. The simplest fix is to reload just before the window opens: when _parts already exists, call _parts.Load(_parts.Folder). When it is still null, Catalog's first-use load already reads the folder fresh. A file watcher would also work, but it adds lifetime and threading concerns for a window that is opened rarely. Reloading on open costs one folder read each time, which is acceptable.

I'll update the header comment and the method summary to say the catalogue is loaded again each time its window opens. A test should add a table to the folder after the first load, then reopen the window and expect the new parts to appear.